Several gameplay and UI scripts use vague or misspelled local names such as `vec`, `vector`, `num`, `flag`, `aWMB` and `angel`. These make the math and state logic hard to follow. Give the locals names that say what they hold, and leave behaviour exactly as it is.

In SilkAI, the local `vec` holds the vector from `casterHand.position` to the target plus `targetOffset`. It is then multiplied by `proportion` and used for both the z scale and the `LookRotation`. The name says nothing about what the vector means, so I am renaming it `toTarget`. That matches the same idea in TurnState and IdleState, where `vector` becomes `toTarget` as well. Only the name changes. The arithmetic, the order of assignments, and the position set to `casterHand.position` all stay the same. The reused variable still holds the scaled vector after multiplication. I am leaving that in place rather than adding a second local, because the sweep should stay a pure rename.

The other files get the same treatment. `num` becomes `angle`, `flag` becomes `isFacing`, `aBW` becomes `building`, and `angel` becomes `angle`. Each new name has to be unique within its scope, and every use has to be updated, or the build breaks. No behaviour test is needed. A compile and a quick in-scene check that the silk still stretches to its target should be enough.